Two problems on the crane screens. Resetting service without touching the use time field writes back a fractional value, so a use time of 800 minutes, shown as about 13 hours, does not return as 800. It should be written back in whole minutes. Also, the OLP Release group shows on cranes that lack the feature. It belongs only to Space 5000 and SMOLP and should be hidden elsewhere.

The service reset handler writes both time values as the control value times 60 and turns that straight into a string. The read side in ReadCurrentServiceData divides by 60, so a stored 800 minutes comes back as 13.33 hours in useTimeLeftResetNumericUpDown. If the user leaves that field alone, the decimal times 60 is very probably not exactly 800, and a long fractional string goes to the crane instead of whole minutes. I will round the product with Math.Round for both ServiceTotalTimeLeft and ServiceUseTimeLeft. That keeps the divide-by-60 pairing the comment insists on, and typed values such as 1500 still go out as "90000". Storing minutes in the control would touch the read side and the display too, so I will not do that. Banker's rounding makes no difference for values this close to a whole number. The test should stop setting the use time field and expect "800" to be held, with total time still "90000".

For OLP Release, I will make olpReleaseGroupBox hidden by default in the designer. The code that shows it for Space 5000 and SMOLP still needs a look to confirm it sets Visible to true for those models. The crane test for this model should assert that the group box is not shown.